The story test for "From Spark to Flame" walks the raid through its stages (HackTerminal, FindReactor, DefendReactor) but never looks at what the player sees in the Operation/objectives window. If a stage's objective text is missing from localization, the window shows a raw key like "mission.FromSparkToFlame.objective1" instead of words, and nothing catches it. The test should confirm, at each stage, that the objectives window shows the proper localized objective and never the bare key, so broken story text gets caught.

The test currently checks raid.RaidType and raid.CustomStage as the chip goes into the terminal, the lifts open and the reactor is reached, then plays out the defense with "key Space" presses. Those asserts cover the stage machine but not the player-facing text. The objective shown for each stage probably comes from keys of the form mission.FromSparkToFlame.objectiveN, and a missing or misnamed entry would fall back to showing the key itself, which the test would happily pass.

I want a small static helper called at each stage, right after the CustomStage assert: right after confirming HackTerminal, after FindReactor, and inside the DefendReactor block. It opens the window with "click _objectivesButton", captures "screen", closes it with "key Escape" so later clicks and key presses are not swallowed by an open window, and then asserts. Two checks matter: the screen must not contain the key prefix "mission.FromSparkToFlame.objective" at all, and it must contain Localization.Get of the stage's key, numbered 0, 1, 2. Using Localization.Get rather than hard-coded English keeps the test tied to whatever the text is, while the DoesNotContain catches the fallback case; Contains alone would pass trivially if Get returned the key and the screen showed it.

The helper runs outside Game.CaptureErrors, so an exception thrown while opening the window would surface directly rather than being folded into errors; that seems acceptable. I still need to check that _objectivesButton is clickable during each stage, including mid-defense, and that Escape only closes the window rather than opening a pause menu.